The preview window and several other places in the label app raise compiler warnings and analyzer hints. They come from unused variables, out results that are never read, redundant casts and verbose handler syntax. Clean these up so real warnings stand out. Behaviour must not change.

In this window the `sheetNo` field exists only to catch the first out value of `GetSheetSize` in `CreateImage`. Nothing else in the class reads it, so it is dead state. A discard makes it clear that only width and height matter here, and the field can go. The zoom line casts the result of `GetDoubleValue` to double. That method's result is assigned straight to a double slider elsewhere, so it probably already returns double and the cast is noise. I'll confirm the return type before dropping it.

The same sweep touches other files. The throwaway out variables in the parts clear routine become discards. In the label-size dialog, the w1–w6 temporaries go away and the values are read directly into the fields. I'll keep the mapping of top/bottom to boxes 5/6 and left/right to 7/8. The unused scroll calculations, an unused SelectedIndex read and the redundant initialisers go too. The MouseDown hookup becomes a method group. A quick check should confirm that the preview zoom and sheet size come out as before and that the label dialog boxes show the same values.